The Imaging6 frame source reports its image descriptor, its Kind property and every frame it returns as raw data. The data is actually encoded, so downstream code handles it the wrong way. The decode header it builds also asks for a GRBG Bayer layout, which probably does not match what this source delivers. Its public names are inconsistent too: GetFormatName returns a file path, not a format. The source should report encoded data and request a mono 8-bit layout. Callers should use GetBufferSize, GetPath, and a TryReadFrame overload that takes a buffer, in line with the reader's naming.

Right now the adapter labels its output ImageKind.Raw in three places. The first is the ImageDescriptor built in the constructor. The second is the Kind getter. The third is the ImageBuffer assembled in the buffer-taking read method. All three have to move to ImageKind.Encoded together. Otherwise the Profile would disagree with the frames it describes, and the comment about every frame matching the constructor's descriptor would stop being true. CreateDecodeHeader sets FilterPanel.BayerPattern.Grbg while also fixing RawWidth at 8 and ColorCount at 0. I read that as a single-channel request, so I'm switching the pattern to Mono8 and leaving the other request fields as they are.

The naming fix follows the reader. Its FrameSize and FileName become GetBufferSize and GetPath. The adapter's GetDataLength becomes GetBufferSize and still returns header.GetDataSize(). GetFormatName becomes GetPath and forwards to reader.GetPath(). The old name was simply wrong about what it returned. I considered keeping GetDataLength and GetFormatName as aliases, but two names for one value is the confusion I'm trying to remove, so callers of the old names need updating. I still need to check where those callers are.

For the read methods, I'm folding TryReadFrameInto into a second TryReadFrame overload. Both signatures differ in arity, int plus two outs versus int, byte[] plus two outs, so overload resolution stays unambiguous. The convenience overload still allocates a fresh header.GetDataSize() array per call and delegates, and its comment needs to point at the overload rather than the old name. Behaviour on failure stays as it is: frame comes back null with the reader's error, and nothing throws. The caller's array still becomes the frame's pixel data. I'm also adding a private static no-op that takes the reader as an object, alongside the reader's new RegisterInstance hook. Its role beyond that is unclear, so I keep it empty.

Tests should pin several things. Profile.Kind, the Kind property and each returned frame's Kind should all be Encoded. GetPath should return the reader's path, and GetBufferSize should equal header.GetDataSize(). The buffer overload should hand back a frame whose data is the supplied array. A failed read should yield a null frame plus the reader's error. The decode request should carry Mono8.